When a DestinationCall message arrives carrying a StatusResponse (the controller's acknowledgement), decoding leaves its data object null. Only the CopGlobalDefaultMask app type yields decoded data. Acks from the controller should decode into usable data so callers can read the response code and round-trip them.

Right now the DestinationCall branch of the message-type switch builds a VeldadexMsgSubHeader1, then switches on its AppMsgType. Only CopGlobalDefaultMask constructs a data object, a YourTransportation from the buffer. Every other app type leaves DataMsg null, including StatusResponse. So a controller ack that arrives this way gets parsed at the header level, but whoever reads DataMsg gets nothing. I'll add a StatusResponse case that builds a StatusResponse from the same buffer, following the pattern already in that switch. I'll also update the comment so it no longer says CopGlobalDefaultMask is the only app type with data.

Other app types still leave DataMsg null, which is deliberate. StatusResponse probably already has a buffer constructor, but I need to confirm it reads from the same offset that YourTransportation expects. A test should build a StatusResponse with a ResponseCode, push it through the encode/decode round trip, and check that the decoded DataMsg is a StatusResponse whose response code matches the one encoded.